The "not enough coin" message fades out far faster than intended, because every frame another fade pass gets queued while the first is still waiting. Only one pass should run per message, so the message stays readable and fades at its designed pace.

While IsCheckScaleTime is false, Update starts a new waitTemp(0.5f) coroutine every frame. Each of these passes sets the children's _Color to alpha and then waits. So when the first wait ends, a stream of other coroutines is already queued behind it. Each one then sets IsCheckScaleTime and probably runs the fade work after it in parallel. That stacks the alpha changes and makes the fade run several times too fast. I could rework the condition in Update or keep a Coroutine handle and stop the extras. The smallest fix is a per-instance isWaiting flag instead. Only the first pass takes the wait, and later ones that see the flag set just yield break.

The tricky case is disabling. Unity stops a behaviour's coroutines when its GameObject is deactivated, so the waiting pass never reaches the line that clears the flag. A stale true would then block the fade the next time the message is shown. To avoid that, I reset isWaiting in OnDisable. The test should show the message, advance 50 frames, and assert that _notEnoughCoin's Zoom_Fade.alpha is about 0.75, within 0.02.